The setting names that code uses to look up terminal parameters and application configuration values are not kept with the classes that store those settings. For example, the order-type screen asks the terminal parameters for the CODESP_TNOTA… flags using names borrowed from the database cache class. Other lookups probably pass bare strings. I want every name read from the terminal parameters or the app configuration to be owned by the class that holds that setting. The stored keys must not change, and which order types are offered must stay exactly as it is.

The order-type list builds its options from pairs of boolean terminal parameters, and a missing setting counts as false. Each pair is CODESP_TNOTAV/CODESP_TNOTAVVD for exchange, then the B, C and BR variants and the EV, EB and EBR company variants. The key strings for these come from DBCache, but the values are read through TerminalParams.Instance.getBoolean. A reader has to go to a cache class to find out what a terminal setting is called. The TerminalParams class already has a block of name constants for the settings read through it, such as HABILITAR_KIT_PROMOCIONAL and PED_COND_DE_TABELA_DE_PRECO. Its comment says each one is stored under its own name, so these keys belong there too. The same applies to badge, verba, summit, etam and crip. For AppConfig, FOTOPROD_DIR and ImageExtension are read through its indexer. They should get constants next to the values dictionary.

I define each constant as nameof itself, matching the existing pattern. The string then always equals the identifier, and the stored key cannot drift from the name. That also means the identifiers must match the stored keys exactly, including case. badge, verba, summit, etam and crip stay lowercase for that reason, and ImageExtension stays mixed case. I could keep the names on DBCache and simply reuse them, but that keeps the wrong ownership. I could also leave the literals at the call sites, but then typos go unchecked.

The order-type code switches to TerminalParams.CODESP_*. I still need to look at the other callers of the DBCache constants and of the five lowercase names, and at literal uses of FOTOPROD_DIR and ImageExtension, and point them at the new constants. Whether the old DBCache definitions are removed or kept also needs a look, since something else may still use them. A test should pin each constant's value to its exact string. It should also check that a given set of CODESP flags produces the same list of order types as before, including when all the flags are missing.